The image loading code has misspelled identifiers. One is the optional callback parameter of LoadImageAsync, currently named pictureReslover; the other is a local delegate named imaageResolverAction. Callers who pass the callback by name have to use the typo, and the misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

LoadImageAsync takes an optional Action<Image> and stores it in requestData.Callback on an ImageRequestState. When a callback is supplied, the method builds a delegate that starts request.BeginGetResponse. It runs that delegate with BeginInvoke and finishes it with EndInvoke, getting the delegate back from AsyncState. It then returns null straight away, and the image reaches the caller only through the callback. I only want to fix the spelling, to pictureResolver and imageResolverAction, and leave that flow exactly as it is.

The parameter name is part of the public signature, so callers using named arguments, for example pictureReslover: something, stop compiling. The other files in this change probably update those call sites, but I still need to search the whole project, including any XML doc param tags, for the old spelling. The local delegate is private to the method, so renaming it has no effect outside it. A test should call LoadImageAsync with the callback passed by its new name. It should check that the method returns null at once and that the callback later receives the image.